The trusted time tracker, the station lease manager and the local operation store each open their encrypted SQLite database with nearly identical code. Each one builds the connection string, applies the raw key, sets its pragmas, does a verifying read and disposes the connection on failure. Because the three copies can drift apart, a fix to the open sequence has to be made three times. We want one shared way to open these databases. Each store should keep its own pragmas, and its durability comments should stay with it.

Today the connection-opening method in TrustedTimeTracker creates a non-pooled ReadWriteCreate connection and opens it. It then issues PRAGMA key with the hex-encoded key as the first statement, runs "cipher_compatibility = 4; journal_mode = WAL; synchronous = FULL", and reads count(*) from sqlite_master so a wrong key fails at open. It disposes the connection if any step after opening throws. StationLeaseManager does the same with the same pragmas. LocalOperationStore differs only in using synchronous = NORMAL and foreign_keys = ON. The only real variation is the pragma string, so the cause of the duplication is plain.

I'm pulling the sequence into an internal static helper, EncryptedSqliteConnection.Open, under a Storage namespace. It takes the path, the key bytes and a pragma string. I'm passing the pragmas as a string, not as flags for sync mode and foreign keys, because each store already has exactly the string it wants, and a raw string keeps the helper neutral. The store-specific durability comments move to the call sites: here, that FULL sync makes an appended record durable before the station writes on it. The generic comments about key ordering and the silent wrong-key acceptance stay in the helper.

The tracker still disposes any existing _activeConnection before opening a new one. It assigns the helper's result to _activeConnection and returns it. On failure the helper disposes its own connection and rethrows, so _activeConnection is only assigned on success, the same as before. The tracker and the lease manager each need a using for the new namespace. Existing tests should pin down that a wrong key throws at open and that each store still gets its journal and sync settings. A test on the helper alone could check that a bad key leaves no open connection.